The dialog tests start a fresh editor three times to check things that belong to one save-and-load story. One test checks that saving in grid mode with an empty columns box opens no dialog and raises no script error. Another builds six setups to check that the recent list fits all six rows in both dialogs. Both repeat the start-up work of the main save test, and the grid-mode test does not clear the store first. I want these checks folded into the main save test, with the same coverage and a story that reads straight through.

Today SaveAddsNewestFirstOverwritesRenamesDeletesAndKeepsThemAcrossRestarts empties the store, opens the editor with a plain "click btn_save", and walks through adding, overwriting, renaming, deleting and restarting. EverySetupHasItsRowInsideTheListOfBothDialogs empties the store again and saves six times from nothing. It then asserts that can_recent_dat is 6 * 50 high in the save dialog, cancels, and asserts the same in the load dialog. SaveInGridModeWithAnEmptyBoxOpensNoDialogAndRaisesNoError selects radio_display_2, leaves tb_cols empty and saves. It asserts that tb_new_title is absent and that Show() holds no "script " text, and it never calls Pages.EmptyStore, so it starts from whatever the store happens to hold.

The grid-mode check fits at the very start of the main test, on the already-empty store. Open with the grid radio and an empty box, press save, and assert the same two things. Then type 2 into tb_cols and go back to radio_display_1 so the rest of the story runs as before, starting from a save that opens the no-data canvas. The six-row check fits at the end. By then the store probably holds one setup after the deletes and the restart, so five more save rounds bring it to six. The comment and the 6 * 50 assertion depend on that count, and I need to confirm it. I open btn_load first this time and btn_save after the cancel, so both dialogs are still covered in the reverse order. I keep Enumerable.Repeat with SelectMany to build the five rounds.

One edge case is the grid step leaving state behind. Typing 2 and switching back to radio_display_1 has to leave the later assertions unchanged. That includes the check after restart that radio_display_2 is set with tb_cols at 3, which comes from a later step and not from this one. The merged test has to keep all the old assertions: no dialog and no script error on the empty grid save, and six rows of height in both dialogs.